The float LU decomposition yields a wrong permutation matrix P. The last row interchange recorded in the pivot array is never applied. The pivot array is also sized to the larger matrix dimension instead of min(rows, cols). P should reflect every pivot, so that P·A = L·U holds, including for non-square input.

Right now the factorization sizes ipvt_ by taking A.Rows > A.Cols ? A.Rows : A.Cols. That is the maximum, even though the variable is called minDim and LU pivoting produces only min(m, n) pivots. For a non-square A, the extra entries are probably left unset or hold meaningless values. That can corrupt later use of ipvt_, so the size should become the minimum. Separately, the loop that builds P_ from the identity swaps rows through tmpRow for k < ipvt_.Length - 1. That skips the final pivot. For square matrices the last pivot is usually trivial, but not always for rectangular ones, and once the array is sized correctly every entry is a real pivot. The loop should cover the full length.

I'm fixing the sizing rather than guarding the loop against garbage entries, because the array should hold exactly the pivots the call produces. The three-step swap through tmpRow stays as it is, since the row views share P_'s storage. Tests should check that P·A equals L·U for square, tall and wide matrices. They should include a case where the last pivot is non-trivial.